The server only knows its port by way of one long registry key path, so nothing else can ask which port the server's printers print to. We need to find the installed printers that use the server's port, without copying the port name into another place.

At present PrinterPortReader holds one private constant, PortKey. It is the whole registry path under the PDFCreator Server monitor's Ports key, and the port name PDFCreatorServer is baked into the end of that string. A new printer lookup has to compare each printer's Port value with that same name. Copying the literal would let the two drift apart. Digging the name back out of PortKey would be brittle. So I am pulling the name out into its own constant, PortName, and building PortKey from it by concatenating the monitor path with it. The key string PrinterPortReader reads stays exactly the same.

I am making PortName internal rather than public. The printer helper sits in the same assembly under Printing.Printer, so it can still reach the name without making it part of the public API. That helper matches with StartsWith(PortName), which means a Port value that only begins with the name still counts. A test should check that PortKey still resolves to the same path, and that the printers found by the helper are those whose port begins with PortName.